In the baseball setup screen with feet selected, distances are written as feet and inches, like the 60'6'' defaults or 60' 6". Reading them back fails with "Not a number", so valid entries are rejected. Text in either form should read back as the right distance in metres, including a leading minus sign.

Today SetNumberFromFormattedValue only calls double.TryParse with the current culture. On failure it throws ArgumentException("Not a number: " + text), and otherwise it converts with ToSI in the current unit. So "60'6''", which SetupBaseball writes as a default, and "60' 6"", which the doc says GetValueStr produces, can never round-trip. I'll try a feet-and-inches pattern first. It takes an optional leading minus, whole feet, an apostrophe, inches that may be decimal, and an optional closing '' or ". Whitespace is allowed at the ends, after the apostrophe and before the closing mark. The digits are parsed with the invariant culture, since the apostrophe form is not culture text. Feet plus inches/12 gives a value in feet, and I divide it by conversions[UnitMetrics.Feet] to get SI. That direction is probably the inverse of ToSI's convention, which still needs a look. The minus applies to the whole value, so -0'6 still comes out negative. This form is recognised whatever the current unit is. Anything else still goes through the old path.

SetupBaseball also has to stop half-applying values and navigating when a box fails to parse. A test should pin down that 60'6'' gives 18.4404 m and that 0'0'' gives 0.